Listing the stops on a bus route should give each stop's actual name, such as "Chabahil", and not an empty or placeholder value. Nothing currently checks this, so clients that show route stops could silently lose the stop names without anyone noticing.

I want a regression test in ApiStudentsTests that goes through the whole path: create a bus stop, attach it to a route, then read the route's stops back. There is probably no generated client for creating a stop, so I post a DtoForBusStop directly to "general/api/1/BusStop/submitbusstop" with Http.PostAsJsonAsync. Then I use BusRouteStopClient.SubmitBusRouteStopAsync to link RouteId 3 to BusStopId 1. That relies on the test fixture giving a fresh database, so the first stop gets id 1. I still need to check whether route 3 has to exist already or is accepted without validation.

The response has two name-like fields, BusRouteStop and BusStopName. I assert both equal "Chabahil" in a single tuple comparison, because either one coming back empty or filled with something else would break consumers. I also wrap the result in Assert.Single, so a duplicated or missing link fails the test instead of being hidden.